The builder test harness can bring up the core picker and the parts scene, but it has no way to open the painting tools, so there is no test of colour schemes at all. I want a scene test that lists the ship's schemes, picks one and sees the ship take its colours, edits a colour on the wheel, clones and deletes a scheme, and confirms the saved schemes come back for the same materials. That last check needs a way to simulate a fresh run of the colour scheme manager on its own, not only at scene start.

Today `Start` sets a fresh persistent data path and then clears the singletons of `PartsManager`, `ColorSchemeManager` and `ForcePointsManager` with an inline reflection loop. For each type it walks the static fields, public and non-public, and nulls any whose field type is the type itself, so the next access rebuilds the instance from the save folder. The parts scene creates an inactive "Painting" object holding a `PaintingModeController` and puts the `PaintingColorPicker` on that same GameObject.

A painting test needs two things the harness lacks. It has to check that saved schemes survive a new run, which means rebuilding `ColorSchemeManager` mid-test while leaving the scene alone. It also needs a color picker that has a real UI hierarchy: a wheel, four quadrant images, a colour list, a scheme list, a highlight and a delete button. That picker must be able to sit under a canvas and switch on and off apart from the controller. The test waits on `colors.gameObject.activeSelf`, and that check means nothing while the picker shares the controller's GameObject.

For the singletons, I'm moving the reflection loop into a public static method that takes `params Type[]`, and `Start` calls it with the same three types. Copying the loop into the test would split the rule about which fields count as the singleton across two places. A method that takes the types lets the test restart only `ColorSchemeManager` and compare what it loads with the list the UI showed. For the picker, the parts scene puts `PaintingColorPicker` on its own inactive GameObject with a `RectTransform`, and a new builder step wires the rest. That step takes the `BlueprintPicker` and returns the controller. It parents the picker under a fresh canvas and hooks the controller to the picker's root segment, the picker itself, a background button and paint and build objects. It gives the picker a `SnapWheel` whose target holds four `RawImage` quadrants, plus background and gradient images and the background scale transform. It sets up a colour list and a scheme list, each built from the existing `SnapList` helper with a horizontal layout and a preferred-size fitter, and takes the force controller from the selection. A small `Raw` helper keeps the many `RawImage` children short.

I'm keeping the item prefabs, `PaintingColorPickerItem` and `PaintingSchemeItem`, inactive so they never show as list entries themselves. Each gets its images, button and back-reference to the picker, and the scheme item also gets its wheel and add objects and four sector images. Activation order matters. Everything is wired while both objects are inactive, then the controller is activated and then the picker, so their startup code finds all references in place. The clone button is a bare GameObject and the delete button a real `Button` under the picker.

The test should check the following. After toggling painting mode, paint mode is on, the target materials are non-empty and there are more than three schemes. Snapping to index 3 makes the model's active palette match that scheme over the material count. Setting the first colour to the first ordered `BrickColor` changes both the scheme and the palette, and the manager can load it back. Cloning adds one scheme equal to the source, and snapping to it makes it current. Deleting returns the count to the original. Finally, after restarting only `ColorSchemeManager`, the schemes it loads for those materials, compared as strings, equal the listed ones minus the leading empty "add" entry.

Other callers of the parts scene still need a look. Any that reached the picker through the controller's GameObject now have to use its own object.